The welcome page's view model no longer builds. The client now uses the standard MvvmLight library under its GalaSoft namespace, and the shared role and message enums use new member names. The sibling view models (main window, login, WeChat login) have already been moved over, but the welcome page still points at the old namespace and the old enum names. Bring it in line so the client compiles. The start button must keep routing host, extension and invalid users to the same screens as before.

MainWelcomeViewModel derives from MvvmLight.ViewModelBase and imports the MvvmLight and MvvmLight.Command namespaces. Its start command switches on AppDataCache.UserInfo.userrole. For IsHost it sends a ShowPrinterPage message on ConstField.Main and then opens MainInitWin modally. For IsBranch it sends ShowExcPrinterPage. For Invalid it sends ShowInvalidPage. The other view models now use GalaSoft.MvvmLight and compare against UserRole.Host and UserRole.Extend. The login flow sends MessageType.HostView and ExtView where it used to send LoadZJView and LoadFJView. So the names this file relies on are probably gone, and the file stops compiling.

I'm keeping the edit mechanical. I swap the imports and the fully qualified base class to GalaSoft.MvvmLight, and map IsHost to Host and IsBranch to Extend. For the messages, ShowPrinterPage becomes HostView and ShowExcPrinterPage becomes ExtView, and ShowInvalidPage stays as it is. I considered leaving the old names in place as aliases, but that would leave this file out of step with its siblings. The host branch keeps its order: the message goes out before ShowDialog, so the main window switches behind the dialog.

Two mappings still need a look. UserRole.Invalid becomes UserRole.Init, and I should confirm that Init really stands for the "无效" (invalid) case and not some other starting state. The welcome page now sends the same HostView and ExtView messages that login sends, so I should check that the ConstField.Main handler for those shows the printer/home page this flow expects. A test should pin down, for each role, which message type goes out on ConstField.Main. For Host it should also check that the message is sent before the init window opens.